The building-usage page (_GNL_BinaKullanimi_mn) still uses the old action bar button and grid column type names: Close for the exit button, and Tile and Free for the grid columns. The shared names are now being standardised across pages on a small common set. Other pages also use a scatter of names such as exit, save, Done, Data, label and BoundField. This page should use the common names too, so that it builds against the shared controls and behaves as before:

- a Save button and a button that returns the user to the home page
- the usage-type grid, with its editable count column and hidden key columns

Today the page adds two buttons to BinaKullanimiBActionBar on the first request, Save and Close. Its ActionBarClick handler runs save() for Save and RedirectHomePage() for Close. The grid setup registers five columns:

- a visible Tile column for MekanTuru at 55%
- a visible Free column keyed MekanSayisi_Entry at 15%, centred, which carries an integerTextBoxTemplateColumn
- three hidden Tile columns at 0%, for BinaKullanimID, MekanSayisi and MekanTurID

The problem is naming, not behaviour. Pages across the project disagree on which enum member means "leave the page" and on how a column is described. The other pages being aligned in the same pass settle on Save and Back for buttons, and on BoundColumn or Template for columns. Close, Tile and Free are probably no longer the names the shared enums are meant to expose, so this page has to move with the rest.

For the buttons I only swap Close for Back, in both the add call and the matching case label. The two must change together. If only the add call changes, the click arrives with a type that no case handles, and the button silently does nothing. Save already uses the common name and needs no change. RedirectHomePage() stays the action for Back, so where the user lands is unchanged.

For the grid I use BoundColumn for all five columns. The one choice I want to double-check is the entry column. It passes an integerTextBoxTemplateColumn and has no separate data field. One aligned page maps that same shape to Template, while the social-activities page maps it to BoundColumn, and I am following the latter. I still need to look at how ColumnList.Add and ApplyColumns treat a template argument when the type is BoundColumn. If the type alone decides the column kind, this column may need Template instead. All other arguments stay exactly as they are: header keys, unique names, data fields, visibility flags and widths.

Nothing else in the file should need touching. Any other page that still uses the old members will need the same treatment, which probably affects more pages. A check of this page should pin down:

- it compiles
- on first load it shows Save and a back button
- Save still calls save()
- the back button reaches RedirectHomePage()
- the grid renders MekanTuru at 55% with an editable, centred integer box at 15%
- the hidden BinaKullanimID, MekanSayisi and MekanTurID columns are still present in the data that save reads